The insert action for 3D results should keep working now that generated 3D files are grouped under a broader asset kind rather than a model-only kind. A result whose name Rhino imports, or whose name does not say the format, should still be offered for insertion. Separately, the session's fetch, tool-loading and account-selection calls should be usable from the new command-line runs without having to pass a cancellation token.

Today `SessionResult.IsInsertable` is true only when `Kind == MediaKind.Model` and `Tools.ModelInsertPlan.MightImport(FileName)` agrees. The media kinds are being regrouped so that 3D results are classified as `MediaKind.Asset3D`. Probably that member replaces the old model kind, so this check has to follow it or nothing is offered for insert. I'm keeping the `MightImport` gate exactly as it is. It accepts `.3dm`, `.obj`, `.stl`, `.fbx`, `.glb` and `.gltf`, and also names with no extension or `.bin`, where the bytes decide later through `ResolveImportFileName`. A `.usdz` result stays not insertable even though it is a 3D asset. Before trusting the rename I need to check that point clouds are not also `Asset3D`. If they are, the doc comment "point clouds are kept for the pipeline file" only holds because their file names fail `MightImport`, and I want to confirm that. Any other switch on `MediaKind` in the panel probably needs the same update.

The other part is about callers. The command-line path, which is driven by `ToolInputRequest`, has no cancellation source of its own. So I'm giving `FetchResultAsync`, `LoadToolsAsync` and `SelectAccountAsync` a default `CancellationToken`, the same way `ThumbnailCache.GetAsync` gets one, instead of adding overloads. Existing callers that pass a token are unaffected. Tests for `ModelInsertPlan` already cover `MightImport` and sniffing. A small check that an `Asset3D` result named `chair.obj` is insertable and one named `chair.usdz` is not would pin down the change to `IsInsertable`.